When I open one of the list windows from the main screen (for example the authors list) and add a new entry or delete one, the record currently shown in the main window changes. A box such as the author box loses what it showed, and saving afterwards can write a wrong or empty value into the record. Editing a list should leave the displayed record exactly as it was, whether the add or delete succeeds or fails, so the user can keep working on that record and save it without surprises.

Today ButtonAjouter_Click and ButtonSupprimer_Click call Ajouter or Supprimer on My.Forms.Accueil and then call Remplir, or show a message if the operation fails. Adding or deleting a value probably refills the table that one of the main window's combo boxes is bound to. Filling a combo box's data source again resets its Text. Because the box is data-bound, that new text then flows into the current record. The comment I plan to write points to Accueil_Activated as the place that already knows this, which means the record shown can change underneath the user. The test I have in mind shows it: set the author box to "Victor Hugo", add "Albert Camus" through the list window, and the box no longer reads "Victor Hugo".

Rather than touch Ajouter and Supprimer, or each subclass of FenetreListe, I want to snapshot the main window's bound combo boxes just before the call and restore them right after. That keeps the fix in the one base class both buttons go through. I collect the boxes recursively across nested controls, because the combos probably sit inside panels or group boxes. I only keep boxes with at least one data binding, since unbound boxes don't carry record values. When restoring, I only assign Text where it actually differs, so unchanged boxes don't fire extra change events. The restore runs whether the call returned true or false, because a failed delete may still have refreshed a table.

The test should start a record with a title and an author, then add a new author from the list window and cancel that window. It should then check that the author box still shows the original value, save, and check that the stored row still holds that value in the same column the box is bound to.